A two-sided filter expression whose sides may each be Number or DateTime currently lets Left and Right hold different types. The expression's type then silently follows whichever side was assigned last, so a Number compared with a DateTime is accepted without complaint. Once both sides are present they should have to share a type, and the mismatch should surface as a FilterException at the moment it happens. The same rule should hold in every copy of this filter class across the projects.

Right now the Left and Right setters each check only that the incoming value is Number or DateTime, and then overwrite ExpressionType with that value's type. If I set Right to Number and then Left to DateTime, the whole expression becomes DateTime while Right still holds a Number. The resulting filter has a meaningless comparison, and its declared type depends on assignment order. The fix is to have each setter look at the opposite operand (Operands[1] for Left, Operands[0] for Right). If that operand is non-null and its ExpressionType differs from the incoming value, the setter throws a FilterException using the ErrorSameExpressionTypeExpected resource. I considered a separate validation step at evaluation time, but rejecting the mismatch in the setter keeps the error close to its cause.

A null opposite side must still be allowed, so the first assignment works in either order. Replacing a side with a value of the same type still works. Changing both sides to another type means clearing or rebuilding the expression, and callers that relied on the old lenient order probably need a look. The setters should keep checking the allowed types before checking for a match, so a wrong type still reports ErrorWrongExpressionType. The comments that describe last-assigned-wins need rewriting, and the same edit goes into the Authoring, Runtime, WebDesigner and Client variants. Tests should cover both assignment orders with mismatched types throwing, matched types succeeding with ExpressionType set, and a non-Number, non-DateTime value still hitting the wrong-type error.